Opening or saving a project on a system that does not use backslash as its path separator breaks custom property attachments. Their paths are built and split with hard-coded backslashes, so the files cannot be found again. Attachments should round-trip correctly on any platform.

Today, when the temporary copy of an attachment is made, tmp.Content is built as tempPath plus a literal backslash plus the original file name. On a Unix-style system that backslash is just part of a single file name, not a folder boundary. On load, proVal.Content is split only on '\\' and rebuilt as dirAttachment + directory + "\\" + file name. So Unix-style contents never split into two parts, and anything that does get rebuilt gets a backslash again. I will build the temp path with Path.Combine. I will name the file after item.Key plus the original extension, which probably also keeps two attachments with the same file name apart.

On load, I will split on both '\\' and Path.DirectorySeparatorChar, so files saved on Windows still resolve. The joining separator becomes Path.DirectorySeparatorChar. The data.Length >= 2 guard stays. Other string joins with backslashes in this file probably need a look too. A test should save and reload a project with a file-type custom property. It should check that the loaded Content points to an existing file under the attachments folder.